The email campaign editor, reached from the main window's Edit Email Campaign menu, has no automated test. Nothing checks that choosing a saved campaign by name loads its message, its disclaimer and its links, or that deleting the highlighted link, once the user confirms, removes only that link from both the grid and the database. A regression there would go unnoticed. I want a test covering this path that runs unattended alongside the existing tools tests, without leaving windows or prompts behind and without ending the test process.

The test class builds a fresh main window through its Main helper. The helper clears the default frmMain instance and takes a new one. It then shows it while auto-answering any prompts, hides it, and returns it. The comment explains why it is never closed: frmMain's FormClosed ends the process. Showing the window runs its load and startup work just so a menu item can be clicked. Probably that is not needed, because a menu item's PerformClick fires its Click handler on an unshown form. Showing and hiding also puts a real top-level window on screen, which may get in the way of the forms the tests open afterwards. So I am reducing Main to returning the fresh default instance, never shown, and the comment should say so. Whatever frmMain's load used to set up is now skipped, so the confirmed-appointments test, which expects frmMain's calendar refresh to report its unfilled user list, needs rechecking under the new helper.

The new test inserts a campaign into tblEmailCampaigns. SCOPE_IDENTITY gives back its id, and the campaign gets two rows in tblEmailCampaignLinks, "Book" and "Map". The test clicks mnuEditEmailCampaign from Main with prompts answered, then picks up the default frmEmailCampaign. It selects the campaign in cboName by exact name rather than by index, so other data in the fixture cannot shift the choice. The sName column appears to hold the disclaimer, so the test asserts that txtDisclaimer shows "Reply STOP" and that txtMessage shows the message.

For deletion, the test makes the first row current and clicks btnDeleteLink with the confirmation answered "Yes". It then checks two things: the grid's first row is now "Map", and only "Map" remains in the database for that campaign. Checking both catches a delete that updates only the grid, and also one that removes the wrong row or every link for the campaign. The test should close the form at the end, as the existing test does. I still need to confirm that group_concat is available on the test database before relying on it.